In FormMessageBoxEx, the field that holds the FormShowDownloading passed to the constructor is called childForm2. The name says nothing about its purpose and is easy to confuse with childForm. It should get a name that says it holds the downloading form, with no change in behaviour.

FormMessageBoxEx keeps two optional child forms: childForm and childForm2. The constructor that takes a FormShowDownloading stores it in childForm2. The setup code then makes this form the owner of childForm2 when it is non-null. Later it calls ShowDialog and BringToFront on it. Next to childForm, the numeric suffix gives no clue that this one is always the downloading dialog, and that makes the two null-checked branches easy to mix up. I'm renaming it to downloadingForm, which matches its type and the Chinese summary comment above it. I'm not merging it into childForm, because the two are handled differently: childForm also supplies FormShown, and its ShowDialog result becomes this form's DialogResult.

The field is private, so every reference should be in this class: the declaration, the constructor assignment, the owner assignment and the show block. The null checks and call order stay exactly as they are. This is the same kind of naming cleanup going on elsewhere, such as the FormName constants and clearer local names. Nothing behavioural needs a new test. A build is enough, plus a quick check that the download dialog still opens with this form as its owner.